The payroll calculation can only compute units and rates from a wage type's formulas today. It cannot handle rounding, deductions, contribution bases (AHV, ALV, UVG, …), sums fed by other wage types, helper or preset-only wage types, or payslip details. Wage types must expose all of their configured attributes so the payroll run can compute complete results.

In this file, sal_lohnarten is a minimal XPO mapping of the sal_lohnarten table. It has a nested LohnartKey struct (Key_Lohnart plus FK_Firma), Loa_Nr with Size(20), the four bezeichnung columns, the enable flags and formulas for einheit and ansatz, and deleted. That is enough to evaluate unit and rate formulas. It is not enough for a real payroll run, which needs rounding/aufabrundungsdelta, b_abzug, the b_pflicht* flags, fk_aufrechloa, b_hilfslohnart, b_vorgabe, memos, the verbuchungsformel and the lobla fields.

Bolting these columns onto this crowded file would make it harder to read. So I move the class into its own file, where it sits next to sal_jahr, sal_lohnlauferrors and the Loer calculation. I also pull the key out into a top-level LohnartenKey with a constructor and ToString. Callers that refer to sal_lohnarten.LohnartKey must switch to the new name, so I need to look for them. Loa_Nr loses its Size(20) in the new mapping, which probably should be checked against the column. A test should load a wage type and confirm that the key fields, the formulas and the new flags map correctly.